In the `Initial` override that takes a `HYMonitor` and hides a long list of toolbar buttons, menu items and separators, the loop variable is named `i`. A single letter normally reads as an integer counter, which makes this loop harder to scan and maintain. The variable should get a descriptive name. Behaviour stays exactly the same: every listed item is still hidden.

Right now `Initial` casts the incoming `InstrumentMonitor` to `HYMonitor`. It then builds an inline array of `ToolStripItem` references, covering buttons such as `toolStripButton1` and `tsbModePreset`, several menu items, and `toolStripSeparator1` and `toolStripSeparator2`. It loops over that array and sets `Visible = false` on each one. The loop variable is `i`, and with an array this long spread across many lines, it is easy to lose track of what `i` stands for by the time you reach the single statement in the body. Calling it `item` matches its `ToolStripItem` type.

I'm only renaming the variable. I'm not restructuring the array or pulling it out into a field or helper, because that would widen the change for no functional gain. The name `item` only exists inside the `foreach`, so the declaration and the one use in the body are the only places that change. Nothing outside the loop refers to it. The `type` parameter stays unused, as it is today. No test is needed beyond making sure the file still compiles. If there is a check on which controls end up visible after `Initial` runs, it should give the same result as before.